The region for sorting a list by condition ("列表按状态记性分类") is currently empty, so callers who hold a List<Document2> have no way to split it by geometric validity. I need a single pass that sorts documents into groups: those with no problems, those with a zero-length region, those whose overall length is effectively zero, those that do not form a closed loop, and those that have no attributes at all. Callers must be able to set the tolerance for each check. A null input should be logged and reported rather than throw.

The region comment promises classification by condition, but it has no body, so anyone who needs to filter bad geometry before analysis has to repeat the checks by hand. The checks themselves probably already live in Geometry.Sections.ShapeExtensions: HasZeroLengthOfRegion, GetLength and IsClosedLoop on Attributes. I plan to write an extension method on List<Document2> that calls these and returns the five groups in a QuintHolder. To keep call sites readable I'll import ShapeExtensions with an alias. Each check gets its own tolerance (ab, ac, ad), all defaulting to 1e-06.

The groups are not exclusive. If I used an if/else chain, a document with several defects would show only the first one it hit, and the caller would lose that information. So I evaluate every check and let a document fall into each failing group. It lands in the first (clean) list only when a flag stays true through all three checks. Null elements are skipped without any record. A document with null Attributes goes only to the fifth list and is never checked, because GetLength and IsClosedLoop would dereference the null. Zero length means a value inside the closed interval from −ac to +ac. That catches small negative noise as well as small positive noise. For a null list I log "RR集合分类错误：输入为空" and return null instead of throwing. Callers will need to handle that null.

Tests should cover four cases. A document with several defects appears in every matching list and not in the first. A null-attribute item appears only in the fifth list. Null elements vanish. A length of exactly ±ac counts as zero. I still need to check that QuintHolder exposes settable First through Fifth properties.